The vector helpers on Visufplot have meaningless names such as irm, jhh, joe and jfn. That makes the tick-placement and axis code very hard to read and review. Give these helpers descriptive names that say what each computes, and keep the behaviour unchanged.

In the datetime tick loop, each tick's screen point comes from Visufplot.irm applied to the axis element position and to jhh of the float offset and origin. Going by the comments in the plot code, jhh scales a vector by a factor and irm adds two vectors. I plan to rename them to ScaleVectorByFactor and AddVectors. The other opaque helpers also get names that match what their callers do: joe becomes FloorValue, jfn becomes DivideVector, isn becomes GetVectorLength, and ixg and kea become IsEmptyRange and IsEmptyLongRange. I prefer renaming over adding wrapper aliases, because wrappers would leave two names for the same operation.

This is a pure rename, so argument order and the GlobalContext parameter stay as they are. Every call site across the plot files has to change together, or the build breaks. Helpers such as jfk and irx probably need the same treatment; I still need to check what they compute. A rendering test should pin the tick positions before and after and confirm they are identical.